The application can freeze when elements reach the story's element repository from a background thread, such as live email reports being read into the story, while the window's thread is also working with the repository. Closing or clearing the story, or stopping the live email readers, while a poll is still adding elements can hang the window for good. Adding, deleting, clearing and loading elements should work from any thread without freezing the UI. The duplicate checks and element list updates should stay consistent, and stopping the email polling should never leave the window waiting.

Today `Add`, `DeleteElement`, `Clear` and the XML load each take `lock (sync)` on whatever thread calls them, then change `elements` inside the lock. The element list is a `ThreadSafeObservableCollection`. When it is changed from a non-foreground thread, its changes go through `RanOnForegroundThread`, which sends the change to the foreground dispatcher and waits for it. So a poller thread can sit holding `sync` while it waits for the window's thread. If the window's thread is at that moment trying to take `sync`, for example in `Clear` or another locked path, neither thread can move, and the UI hangs.

I don't want to drop the lock. `Add` relies on the `Contains`-then-`Add` pair being atomic, and other readers probably use `sync` too, which I still need to check. Releasing the lock before touching the list would break that atomicity. Instead I'll make `RanOnForegroundThread` public and route every list change through a small helper. When a foreground dispatcher exists and we are off it, the helper runs itself again on that thread. There `CheckAccess` is true, so it takes `sync` and makes the change directly, and the list no longer needs to marshal anything. With no dispatcher, as in tests or headless use, or when already on the foreground thread, it simply locks on the caller. The lock is then only ever held on the foreground thread whenever one exists.

Moving the bodies into lambdas has some traps. An early `return` inside the lambda only leaves the lambda, so `Add` needs an `added` flag and `DeleteElement` needs a `removed` flag. Without them, a duplicate add would still wire `OnDeleted` and tag the element, and a failed delete would untag it. `Clear` must initialise `removed` to null so it is definitely assigned. Event wiring, tagging and collection-changed notifications stay outside, on the calling thread, as now.

The same wait shows up in the email reader service. Its `Stop`, called from the window, joins a poller that may itself be waiting on the window's thread. So `Stop` should not join. Instead the poller should end once it is no longer the service's current thread, and `poller` becomes volatile. A test should add elements from a background thread while the foreground thread clears the repository, and check that neither thread hangs. It should also check that a duplicate add neither tags nor subscribes twice, and that everything still works with no dispatcher.